Deleting an image asset from the library leaves its stored content behind in the browser store forever, so storage keeps growing with orphaned data. Replacing or deleting an asset also drops its decoded texture without releasing it. Deleted assets should leave nothing behind, and evicted textures should be freed.

Today, replacing an asset removes the cached asset with the same id, adds the new one, drops the id from `textures` and persists. Delete removes the asset from `cache`, drops the texture and persists. The comment in Persist says outright that every content entry is rewritten on each save, while entries for deleted assets are never removed from the store. Persist only walks the live `cache`, so a deleted asset's `EntryPrefix + id` content stays put. Separately, `textures.Remove` just forgets the decoded texture and never disposes it. I'll switch to the `Remove(key, out value)` overload and dispose the old value when present, null-guarded, in both places.

For the store, I clear the content entry in Delete itself, only after Persist writes the index without that id. That way a failure in between leaves an unreferenced entry, not an index pointing at missing content. Clearing it inside Persist would mean listing and diffing stored keys, which is more work. Delete's early return for an unknown id stays, so nothing gets cleared then. A test should check that deleting an asset leaves no `EntryPrefix + id` entry in the store, while the other assets' entries remain. I also need to check that `BrowserStore.Set` with null actually removes the key rather than storing a null.